The V4.2 edit-flag values in the V3.2→V4.2 user-authentication converter use an older naming that no longer matches the flag vocabulary used across the other converters, which now speak of Registered, Appended, Modified and Deleted. The converter should use that shared naming and keep its behaviour.

Today SetEditFlag takes the edit flag ByRef. When the flag is EEditFlag.eCommon, it rewrites it to eUpdate. Every other value falls through the Select Case untouched, because there is no Case Else. The sibling converters (V31toV40, V32toV34, V422toV42, V30toV42, V345toV41) now refer to the flags by one naming scheme: Registered, NotRegistered, Appended, Modified, Deleted, OnError. The V42 enum is probably being brought into line with that scheme, which means eCommon and eUpdate will probably stop resolving. I am mapping eCommon to Registered and eUpdate to Modified, the same "registered becomes modified" rewrite the V31toV40 and V32toV34 UserAuth converters do.

One thing needs a check. In the V345toV41 mapper, eNone corresponds to Registered and eCommon to NotRegistered. So I should confirm against the V42 enum that eCommon really means Registered there. The comment above the Select still cites eNew and should probably be reworded too. A test should pin that Registered comes back as Modified through the ByRef argument and that Appended and Deleted pass through unchanged.